The exterior-structure claim document can't be handled through the shared claim-document contracts in the Jalterel core project. Code there that works with exterior construction types (brick or stone, concrete block, reinforced concrete, steel and glass, wood stud, other, plus a free-text description) has to know the concrete Ixrerio class. The class should be usable through the core project's exterior-structure contract, the same way the foundation piles, foundation piers and exterior walls documents are being aligned. Its schema annotations also need to use the current schema vocabulary, so that the generated schema stays consistent across these documents.

`ExtStructDoc` derives from `XactDoc` and exposes six boolean flags: `BrickOrStone`, `ConcreteBlock`, `Other`, `ReinforcedConcrete`, `SteelAndGlass` and `WoodStud`. It also exposes a string `Description`. Each flag reads its own attribute through `ReadBool`, and the description reads through `ReadString`. Each getter carries a `SchemaMethod` attribute that declares it a required, review-flagged attribute, using `SchemaType.AttributeNonStat`, `TypeOfData.Boolean` or `TypeOfData.String`, and `SchemaUsage.Required`. The class implements no interface beyond what `XactDoc` provides. Any consumer that wants these flags therefore has to depend on this concrete type.

What I need is for the class to satisfy `Jalterel.Core.Project.ClaimDoc.IExtStructDoc`, so core code can work against that contract. `FoundationPilesDoc`, `FoundationPiersDoc` and `ExtWallsDoc` are getting the matching treatment with their own core interfaces. While I'm in these getters, I'm also moving the schema annotations to the member names used for this work. `SchemaType.Attribute` replaces `AttributeNonStat`, `TypeOfData.type_xbool` and `type_string` replace `Boolean` and `String`, and `SchemaUsage.required` replaces `Required`. The sibling documents use exactly the same substitutions, so the four classes should describe their attributes identically.

I'm declaring the interface directly on the class rather than writing a wrapper that adapts `ExtStructDoc` to the core contract. The class already has the right shape: plain bool and string properties backed by its own attribute constants. A wrapper would duplicate every property and add an object to keep in sync, for no gain. `RequiresReview = true` stays on every getter. A comment on `BrickOrStone` says every attribute is required and flagged for review, and that intent doesn't change. `ClassCertified( NoMonetaryCalculations = true )` stays as it is, and so do the `ReadBool`/`ReadString` bodies and the attribute constants they read.

A few details need care. The interface's member names and types have to match these properties exactly: six bools and one string. Any setters the interface expects must exist here with compatible accessibility, so I'll check the interface definition rather than assume it. I'm also assuming that `Attribute` and `required` mean the same thing to the schema generator as `AttributeNonStat` and `Required` did. That matters because a change in how an attribute is classified would silently alter the emitted schema, so it's worth confirming against the schema tooling. The class comment notes that several flags can be true together. Nothing in this work should introduce exclusivity between them.

Beyond the three sibling documents, the interface itself and any updated schema enum members probably live in other files that change alongside this one. The project also needs to reference the core assembly for the interface to resolve. Any other `SchemaMethod` usages still on the older member names will probably need the same update, depending on whether those names remain valid.

A test should cast an `ExtStructDoc` to `IExtStructDoc` and confirm that setting each flag and the description through the concrete type reads back identically through the interface. A second check should run schema generation over this class and confirm that all seven attributes still come out as required, review-flagged attributes: boolean typing for the flags and string typing for `Description`. Running the same check across the piles, piers and walls documents would confirm the four stay consistent.